The class that holds a workbook's global data (the object the workbook container exposes as its workbook data, and which cells, fonts, formula printing and chart code all read from) is called IndexOrder. That name says nothing about what the class is, so every field, parameter and property typed with it misleads the reader. I want the type to carry a name that says it is the workbook globals, everywhere it is used, including the public property that exposes it on the source-workbook class. Behaviour must not change at all; the aim is clearer code.

Right now OEM_ID keeps a private AllSpecInt of type IndexOrder. It builds it from the ExcelFile in the constructor and rebuilds it from _WorkbookData.FileFormatVersion in ZeroInZeroOut. It then hands out the same instance under several names: _WorkbookData, b86dcf7e937e748cf96f090251df9b16a, Globals, SpeakingClock and PresetForm. The doc comments already call it "the workbook-wide data", so the type name is the only thing that disagrees. The same type runs through constructors such as ItemBase, ProactiveData, FieldSpec and DtoType, through static helpers like ValidateNull and CreatePanels, and through many method parameters.

I will rename the type itself to TWorkbookGlobals, matching the T-prefixed naming of TFlxFont and TXlsCellRange. I won't add a using alias or a thin subclass. Either would leave IndexOrder in the declarations, which is exactly where the wrong name does harm. I'm keeping the scope to the type. The field AllSpecInt, the alias properties and parameter names like indexOrder stay as they are, so this step remains a mechanical rename and I don't mix in renames of members whose callers I'd have to chase separately. The one public member named after the type, IndexOrder on the source-workbook class, does get the new name, because keeping it would preserve the confusing name in the API. A property named the same as its type is legal in C#. I also have to update the cref references in doc comments and the member accesses that go through that property, such as merge.AsOfDateTime.IndexOrder in DtoType.

Every other file that names IndexOrder has to change as well. The compiler will find any I miss. A test should confirm that all the OEM_ID aliases return the same instance as _WorkbookData, and that after ZeroInZeroOut a fresh instance keeps the previous FileFormatVersion.